From the salary calculation list, deleting or viewing a payslip's accounting voucher opens the voucher screen with the payslip's own id instead of its voucher's id. The wrong voucher, or none, is shown or deleted. Both actions should act on the voucher that belongs to the selected payslip.

Today the delete-voucher and view-voucher handlers take the selected row's id, which is the salary receipt (payslip) id. After the null-selection check they pass it straight to DeleteVoucher and ViewVoucher. Those screens expect a voucher's own id, so the receipt id is read as a voucher key. That either finds nothing or finds some unrelated voucher, and deleting through that path is risky.

I'll keep DeleteVoucher and ViewVoucher unchanged. In each handler I'll open a db with GetDb() and resolve the receipt's voucher with SalaryReceiptBll(CurrentUser).GetVoucher(id, db). Then I pass its ID, falling back to 0 when the payslip has no voucher. Resolving in the list is better than changing the voucher screens, since other callers probably pass real voucher ids. How DeleteVoucher and ViewVoucher treat an id of 0 still needs a look. The grid still refreshes only on an OK result. A test should pin down that a payslip with a voucher opens that voucher, and that one without a voucher does not touch another voucher.